The stair angle written to the export is wrong. It divides the stair's total height by the stair projection, which yields nonsense whenever that projection is not the matching horizontal run. The angle should come from a single step's rise over its run, because the exported angle and the diagonal lengths derived from it feed into the export.

Inside the stairProjection > 0 branch, the angle is currently Math.Atan of cadObjectMod.GetValue(CadObjectValueMod.cGesamthoehe_m, 0.0) divided by stairProjection. Its comment gives the example of a total height of 2 and a "product" of 2. So stairProjection is probably some product of step count and length, not necessarily the total horizontal run that pairs with the total height. That ratio does not reliably describe the slope. The slope of a stair is its step rise over its step run. So I want Math.Atan(stairHeight / stairLength), using the per-step values this method probably already computes. I need to confirm those locals exist and are in metres, like the total height. I am updating the comment example to a step height of 0.2 and a step length of 0.2, which still gives 45°.

The guard still checks stairProjection, not stairLength. I need to check whether stairLength can be zero inside this branch. If it can, the division gives infinity and atan gives 90°, and with a zero height as well it gives NaN. Since atan stays within ±90°, stairCos remains non-negative, and the angle is still converted to degrees for cAngleColumnName. A test should pin down that a 0.2/0.2 step yields 45°, and that a stair whose projection differs from the total run still gets its angle from the step ratio.